When a driver is assigned to an order, whether picked automatically from a single lookup match, chosen from the selection list, or entered as a walk-in driver, the form records only the car code. The driver's member code and company code are dropped, even though the lookup results carry them. The form's state is incomplete, so anything later that needs to know which member and company the assigned vehicle belongs to has nothing to work with. All three assignment paths should capture these values alongside the car code.

In each of the three places where a driver gets assigned, the handler fills the name, mobile and car number text boxes from the result row. It then parses CAR_CODE into mCarCode, and it does this twice in a row, the same statement repeated. The first of the two assignments is redundant and does nothing, so it is the natural place to capture what is missing. The rows also carry MCODE and CCCODE, and I want those stored as mCarMcode (parsed to an int through utils.IntParse, like the car code) and mCarCCode (kept as a string, since a company code may not be numeric).

I will replace the first, redundant CAR_CODE line in each path with the two new assignments and leave the second CAR_CODE line as it is, so mCarCode is set exactly as it is today. The two fields still need a look. They have to be declared on the form if they are not already. They probably also need resetting wherever mCarCode is cleared, and they need to be passed on wherever mCarCode is used to save the dispatch. This change only fills them.

There are edge cases. If the query or the list dialog's source does not return MCODE or CCCODE columns, indexing by name will throw, so the queries behind dt and dlgList.mSelectRow need checking. A DBNull value will give an empty string through ToString, which IntParse probably turns into 0. A test should assign a driver through each of the three paths and check that the member code, company code and car code all match the chosen row.